The group activity status enumeration no longer uses "Active" as the name of a group's ordinary, usable state; that member has been renamed. Code across the reference gateways, link saving, staging, authorization and export still compares against the old name, so it no longer builds. Every place that decides whether a group is usable must refer to the renamed state. Behaviour must not change: usable groups still load, link and export, and unusable ones are still skipped or rejected with the same InactiveGroup or UnknownUser faults.

Right now this reference gateway checks `GroupActivityStatus.Active` in five places. It returns the empty result when the link group is not active. It throws `FaultType.InactiveGroup` with the caption when the additional group found through `linkSlaveGroupId` is not active. It skips slave groups that are null or inactive. It throws InactiveGroup for a missing or inactive master group, passing a null caption when the group is missing, and does the same for `gateway.Group`. The enum member these checks use is being renamed to `Normal`, so each reference has to follow. The simplest correct fix is a one-for-one rename. I keep every comparison's direction (`!=` stays `!=`, `==` stays `==`) and every null guard, so control flow is identical.

I could add a helper such as an IsUsable property on ParameterGroup. That would spread across many files, though, and it would mix a refactor into what should be a mechanical rename. Keeping explicit comparisons keeps the change easy to review. The same rename is needed in the link-saving query builder, the staging filter, the authorization gateway (which reports an inactive users group as UnknownUser), the export code, and the to-one link and sort handling in the query builder. A project-wide search for the old member name should find the rest.

The main risk is persistence. If the status is stored or sent as a number, renaming the member is harmless as long as its underlying value stays the same. If anything stores the name as a string or parses it, old data would no longer match, so that still needs a look. Tests should pin down that a group in the ordinary state loads, links and exports as before. They should also check that a group in any other state still produces InactiveGroup, UnknownUser or an empty result exactly as it does today.